The model's enum member names have changed: ImageSize, SLD, Speaker, Display and Supported now use different member names. The view-model code still uses the old ones, so it no longer builds. It needs to match the model again, and the text shown to users must stay the same.

The HDMI VSDB view model switches on _hdmiVSDBDataBlock.ImageSize to choose a resource string. It uses ImageSize.NoAdditionalInfo, CorrectSizeUpTo1cm and CorrectSizeUpTo5cm, and those names no longer match the model enum. The new names are NoAdditionalInformation, CorrectSize1cm and CorrectSize5cm. CorrectAspectRatio keeps its name. I will rename the case labels and leave everything else alone. The resource keys stay as they are, including "Fixed_NoAdditionalInfo" and "Fixed_CorrectSizeUpTo1cm", so the localized text does not change. Renaming the keys would mean editing resource files for no benefit to anyone.

The room configuration view model has the same problem. It checks SLD, Speaker and Display against Supported and compares speaker channels to Supported.NotSupported. Those checks become Yes and No. Other view models probably reference the renamed members too, so I need to search the whole project for them. One check for tests: if the numeric values of the enums were reordered, they could map to the wrong strings. Tests should feed each ImageSize value and each room-configuration flag through the view models and assert the expected resource string.